When a paginated grid's data shrinks after the user has moved the pager window forward, the pager can end up showing the wrong page buttons. For example, going past page five of a 50-row list, then swapping in data that has only three pages. The pager should always list every valid page starting from 1 after a reset.

Wherever the grid recomputes _totalPages (the parameter-driven reset that sets _currentPage from EnableDynamicPagination, the two filter/search paths, and the page-size change), it sets _startPage only when _totalPages exceeds _pagerSize. Otherwise it keeps the old _startPage. _endPage, however, is clamped to _totalPages. So after clicking the ellipsis to move the window to 6..10, swapping to three pages leaves _startPage at 6 with _endPage at 3. The pager then lists no valid pages, even though _currentPage goes back to 1 on three of those paths.

Every one of these paths resets the view to a fresh state, so _startPage should just be 1 in all four places. Keeping the conditional and adding a clamp would be harder to follow. The test should render 50 rows with PageSize 5, click the ellipsis button, re-render with a smaller source, and assert that the pager's labelled buttons are exactly 1, 2, 3.